The document-loading test does not cover the case where the main (remote) server cannot be reached while a document is being loaded. The user should get a clear "Greška! | Niste povezani na udaljeni server!" message, and that behaviour should be pinned down by a test.

The loading test calls Ucitaj with a customer code and a document number, then checks the last dialog message. It already covers an empty input, a missing document (999) and a posted document (112), and then loads 111 successfully. Nothing checks what the user sees when the remote server is unreachable. That is a real situation in the field, and the error path could break silently.

A shared helper, Kvar.BezGlavnogServera, is being added for the other tests. It swaps Prijava.RServer for a host name that cannot resolve and restores the old value in a finally block. I wrap one load of document 111 in it and assert the exact connection message. Document 111 is loaded normally later, after the posted-document (112) check. The unreachable attempt therefore sits before that load, which shows the failure leaves no state behind that breaks a later successful load. I put it after the 999 case so that the earlier assertions stay the same.